The tech time sheet page builds its list in one long block, and most of that block is the row template written inline: the notes label, the "Pay:" and "Bill:" labels with their colour bindings, the two stacked row layouts, and the Edit and Delete context actions. Because of this, the page setup is hard to read, and the row layout is hard to change without touching the list setup. I want the row template kept apart from the list construction, in the same way other pages now keep their list rows. Each row must look and behave exactly as it does today.

Right now the `ItemTemplate` of `listTechTimeSheet` is a `DataTemplate` lambda written in the middle of the list's object initializer. Each time the lambda runs, it does three things. First, it creates `lblTechNotEn`, bound to `tech_ot_notes_en`. Second, it creates `lblPaySum` ("Pay: {0}" over `pay_sum`), an empty `lblBillSumLbl` spacer, and `lblBillSum` ("Bill: {0}" over `final_bill_sum`). Every label's `TextColor` is bound to `is_tagged` through a new `TagColorValueConverter`. Third, it puts these into two horizontal stacks inside an outer stack: one stack on `Resources["colorBackground"]` and one on `Resources["colorText"]`. It then adds Edit and Delete `MenuItem`s. Their `CommandParameter` is bound to the row, and their `Clicked` handlers cast it to `TechTimeSheetRow`. Edit pushes `pgTechTimeSheetIntl`, and Delete calls the page's `Delete`.

Nothing here is broken. The need is structural. About sixty lines of cell construction hide the few list settings around them, and the same kind of row layout on other pages is being moved into a separate template loader. The lot info page, for example, gets a nested `LotItemTemplateLoader` with a `root` field and a `LoadDataTemplate()` method that builds its `ViewCell`. I want this page to follow that convention, so the list initializer shrinks to `ItemTemplate = LoadDataTemplate(new object[] { this })`.

I pass the page itself because the template depends on it in three ways. It needs `Navigation` for Edit, the page's `Delete` method for Delete, and the page's `Resources` for the two background colours. A freestanding `ViewCell` subclass would need those same three things handed to it. A loader nested in the page with a `root` reference can reach `Delete` even if it is private, and it keeps the code shape the lot page uses. Keeping the lambda and only reformatting it would not get the template out of the list setup.

There are points where I must keep behaviour exactly the same. The colour lookups have to stay on the page's `Resources` and not switch to `Application.Current.Resources`. The lot loader uses the application resources, but this page reads `colorBackground` and `colorText` through `Resources`, so changing the source could change which dictionary answers or whether the key is found. The factory must still build new labels, converters, menu items and a new `ViewCell` on every call, because cells must not share view instances. The menu item handlers must keep reading `CommandParameter` from the sender at click time, not from anything captured when the template is built, because cells are recycled across rows. The bindings themselves need to be moved over unchanged: the string formats, the `LayoutOptions.StartAndExpand` spacer, and the paddings.

Once the template moves out of this file, nothing here names `TechTimeSheetRow` or the `PageModel` namespace except through fully qualified names, so the `BRILARIA.RFS.XForms.PageModel` using can go. I still need to check that the new template code compiles with the converter's namespace and `pgTechTimeSheetIntl` in scope. The `ItemTapped` hookup and the other list settings stay as they are.

A test should open the page with a couple of rows, one tagged and one not. It should check that each cell shows the notes, "Pay: …" and "Bill: …", and that the text colour follows `is_tagged`. It should check that Edit pushes `pgTechTimeSheetIntl` for the matching row and that Delete calls `Delete` with that row. It should also confirm that two rows get distinct view instances.